When a System.Transactions transaction completes, its completion handler runs on whatever thread the transaction manager picks. It can race with other code that changes the tracked transaction. Then a stale transaction's completion can detach or wrongly finish whichever transaction is current now. Completion handling should only act on the transaction actually being tracked, and should not race with other state changes.

Right now _currentTransaction_TransactionCompleted calls UnsubscribeTransaction straight away. It passes success as true for any status other than Aborted. It takes no lock and never checks that e.Transaction is still the one in _currentTransaction. TransactionCompleted can fire asynchronously, for example after a distributed commit or timeout. By then the tracked transaction may already have been detached and maybe replaced, so a late event from an old transaction would unsubscribe or finish the new block.

I'll take _syncRoot, which probably already guards the transaction fields elsewhere; that still needs a look. Under the lock I'll return early when e.Transaction differs from _currentTransaction, then unsubscribe as before. Whether UnsubscribeTransaction or its callers lock the same object needs checking, so the lock isn't taken twice in a way that deadlocks across threads. Tests should pin down two cases. A completion event from a transaction that was already replaced must change nothing. A normal completion must still keep the block on commit and drop it on abort.